Double-clicking a cell's content in the trips grid opens the trip handling twice, because the grid reacts to the same double-click through two events. A double-click anywhere on a cell should trigger the action once, so users don't get duplicate windows or repeated work.

In the designer setup, dgTrips wires both CellDoubleClick and CellContentDoubleClick to the same handler, dgTrips_CellContentDoubleClick. When a user double-clicks on the content of a cell, for example the text itself, the DataGridView raises both events, so the handler runs twice. A double-click on empty cell area raises only CellDoubleClick, which is probably why both were hooked: someone wanted the whole cell to respond and added the content event too. Dropping the CellDoubleClick subscription instead would leave blank parts of cells unresponsive, so I keep CellDoubleClick as the only subscription.

I also rename the handler to dgTrips_CellDoubleClick so its name matches the event it serves. The method definition in the form's code-behind has to be renamed to match, or the designer code won't compile. I need to check that nothing else refers to the old name. The handler should probably still ignore header double-clicks with a negative row index, if it doesn't already. A test should check that one double-click on cell text runs the handler exactly once, and that a double-click on empty cell space still runs it.